The character script still refers to bubble object types, a bubble stat base and a death stat that do not match the names the game's enums use. It tests bubble ranges as Bubble_Red..Bubble_Blue and starts the stat bits from STAT_BOOST_FIRE. Its death guard tests a different stat name from the one it then sets. Picking up J, E, L, L, Y bubbles should set the matching per-letter stat, and the death and bottom-line scrolling logic should check the same flag that is recorded on death. It should agree with the UI and map code.

In OnGainBubble, the gate is mi.Type between Bubble_Red and Bubble_Blue. The stat starts from STAT_BOOST_FIRE and is shifted left by the type's offset from Bubble_Red. The hit-test loop further down uses the same Bubble_Red..Bubble_Blue range. The death handler tests IsStatOn(JellykingDie), but the very next line adds JellykingDead, so the guard and the recorded flag disagree. The bottom-line scroll branch also tests JellykingDie to choose between the 1.5× overshoot while alive and the plain overshoot after death. The bubble and stat names no longer line up with the enums the rest of the code is moving to: Bubble_J..Bubble_Y and UserStat.BubbleJ. Those are what MainSceneUI, MapManager and MapTerrain now use.

I'll make both bubble range checks run Bubble_J..Bubble_Y. The base stat becomes (int)UserDataManager.UserStat.BubbleJ and the offset is measured from Bubble_J. Both death checks will test JellykingDead. I could keep a local constant like STAT_BOOST_FIRE, or hardcode a bit value the way MapTerrain once used 256. But naming the enum member keeps this file tied to whatever value BubbleJ actually has, and it matches MainSceneUI's BubbleJ << i. The shift still depends on Bubble_J..Bubble_Y being contiguous. It also depends on their order matching the BubbleIdx order J, E, L_L, L_R, Y and the consecutive UserStat bits. I'll keep the comment saying so, reworded to name BubbleJ and Bubble_J.

Other files need the same renaming: MainSceneUI's bubble deck, MapManager's item and block ranges, MapTerrain's available-bubble scan, and Pet's range check. Any remaining references to the old names still need a look. A test should collect each of the five bubbles and assert that exactly BubbleJ << offset is set. It should also cover the death path: the first death adds JellykingDead once, and afterwards the bottom-line scroll uses the plain overshoot rather than 1.5×.